When the mission-failed or mission-success popup opens, the game freezes time, and the interstitial advert that should follow about a second later never appears. The advert should show once, roughly a second after the popup opens, even though time is frozen.

Both popups set Time.timeScale to 0 and schedule asd with Invoke after 1 second. Invoke runs on scaled time, so with the game frozen the call never fires and the interstitial never shows. On the failure panel in timerscript it is also worse: Invoke is called from OnGUI every frame, so calls would pile up if time ever resumed. copyfinalpop2 already has adshow2 to schedule only once, but it still relies on Invoke. I will keep a deadline in a float field based on Time.unscaledTime and compare it in OnGUI. For timerscript, 0 means not scheduled and -1 means already shown, so the advert fires once. In copyfinalpop2, adshow2 still guards scheduling, and the field is reset to 0 after firing.

The tests pin this down. In each popup test, after the popup is visible, waiting 2 seconds should print exactly "ad: interstitial 0". That output shows the advert fires on unscaled time and fires only once. The existing taps on the popup buttons should behave as before.